When a values packet has all its values equal, so that MaxValue equals MinValue, the plot generator divides by zero. The normalized values become NaN or infinity, and the points it builds are unusable. A flat series should still draw as a sane plot, with the values sitting on the baseline, and the values written back into the packet should be finite. The doc comment should describe this behaviour instead of warning about NaN.

GeneratePlot interpolates ListVvalues to 90 samples. It normalizes each one as (v − MinValue) / (MaxValue − MinValue), scales by size.Height to get y, and spaces x at Width / 89. It writes the normalized values back into interpoletedValues. When MaxValue equals MinValue the denominator is zero. Each interpolated sample then probably equals the min, so most entries become 0/0, which is NaN. Any sample that drifts off the min becomes ±infinity. Those values flow into the PointF list and into the packet, and the existing summary says as much. I could special-case a flat series and fill the points directly. That would duplicate the loop. The smaller fix is to compute the range once before the first sample and substitute 1 when max equals min. The numerator (v − Min) then stays small, the normalized values are roughly 0, and the line sits at the baseline. The same range variable replaces the repeated subtraction in the first-sample line and in the loop, so both use the same denominator.

I'm comparing the doubles with exact equality on purpose. A nearly-flat range with a tiny nonzero difference still divides normally, which is the intended behaviour. I'm updating the doc comment to say equal max and min plot on the baseline. A test should feed a packet with identical values and assert that every interpolated value and point is finite and equal to 0 in y. A second test should check that a normal series still maps its min to 0 and its max to Height.